Two local names in this shared view model break the usual C# camelCase convention. The pattern variable is named MasterDetailPage, the same as its type, and a lambda parameter is called WD. Both should get clear camelCase names so the code reads cleanly. Behavior must not change.

In the popup-closing path, the pattern match reads `Application.Current.MainPage is MasterDetailPage MasterDetailPage`. The variable has the same name as its type, so the next access, `MasterDetailPage.Detail`, is hard to read: it looks like a static member. The warning join uses `WD => WD.Message`, and the abbreviation WD is unclear. I rename the first to masterDetailPage, in line with navigationPage and mainPageViewModel beside it. I rename the second to warning, since each item yields a warning message. I considered dropping the lambda for a method group or property, but a plain rename keeps the change purely cosmetic.

Both names are local to their scope, so nothing outside the file depends on them. The joined output still uses "\n\n" as the separator. The version check still runs only when the main page is a MasterDetailPage whose Detail is a NavigationPage. No new test is needed beyond the existing ones still compiling and passing. A warning-join test would confirm that "A" and "B" still become "A\n\nB".